The render settings class still raises property-change notifications by passing a lambda that points at the property, for example `() => Capabilities`. This is used for Capabilities, Display, ColorStandard, UsePositiveNegativeColors, ColorNegative, ShowOHLCCandles, Style, DashStyle, Width, IsSmooth and ValueMode. Each notification builds an expression tree at runtime and extracts the member name from it. That costs more than it should in setters that can fire often during rendering and editing. The notifications should carry the same property names at lower cost, and renames should still be checked by the compiler. Bindings and listeners must behave exactly as they do now.

Each setter in this settings class follows the same pattern. It returns early when the value is unchanged, or for the brush properties when it is null or equal. It then stores the new value, freezing brushes through GetFrozenBrush, and calls OnPropertyChanged with a lambda. That overload has to build an Expression and walk it to recover the property name. It does this every time a value actually changes. The result is always the constant name of the property, so the runtime work buys nothing.

I want to pass the name as a string, but not a hand-typed literal, because a literal would silently go stale when a property is renamed. nameof gives a compile-time constant and keeps the rename safety that the lambda gave. I am choosing nameof over [CallerMemberName] with a bare OnPropertyChanged() call. This way every setter states explicitly which property it raises, and it does not depend on whether the base class declares that attribute. That needs a look. I do need to confirm that the base class has an OnPropertyChanged(string) overload. If the expression-based overload was the only one, I have to add the string version there. Once nothing calls the expression overload any more, it may be worth removing, but only after checking other callers.

None of the guards or the freezing logic change. ColorStandard and ColorNegative still store the frozen brush rather than the caller's instance, and they still notify after the assignment. The property names raised must stay identical, because WPF bindings and any handler that switches on PropertyName match them exactly. Note the Style property in particular: nameof(Style) resolves to this class's member, which gives "Style", the same string as before. The related files in this change move to BrushSerializer and DrawingUtil.FromString and rename some members, such as MaxSize and Status. This class's notifications are not tied to those renames.

A test should set each property to a new value and assert that PropertyChanged fires once with the exact expected name. It should also assert that setting an equal value, or a null brush for ColorNegative, raises nothing. For the brushes it should check that the stored brush is frozen and is not the instance that was passed in.